In EventManager, AddEvent and RemoveEvent name their delegate parameter doSth. That name is vague and reads like a placeholder, so callers and IDE hints don't make clear that the argument is the callback subscribed to an event type. I want the parameter renamed to something self-explanatory, with no change in behavior, so the public API reads clearly.

AddEvent creates a new list for an event type it hasn't seen. For a known type it removes the delegate if it is already present and then appends it again, so re-adding moves it to the end instead of registering it twice. RemoveEvent returns early when the type is missing and otherwise removes the delegate if it is present. The only problem is the parameter name doSth. It says nothing about its role, and in C# the name is part of the public surface through named arguments and tooling.

I'm renaming it to handler in both methods and updating every use inside their bodies, touching nothing else. I considered also reworking the Contains-then-Remove pattern, since List.Remove already returns false when the item is absent. I'm leaving it alone because it would mix a behavior-neutral cleanup into a pure rename. A caller using named arguments such as doSth: would break, so I'll search the project for that before finishing. No new test is needed. Existing tests for the move-to-end behavior and for removal should still pass unchanged.